When a wave has a boss whose spawn time comes after all of the wave's regular units are already out, the boss never appears. The spawner declares the wave finished as soon as the regular units are done. The boss should still arrive at its scheduled time, and the wave should only end after that.

Right now the spawning coroutine loops while GetAmountSpawnedUnits() is below m_wave.TotalUnits, or while a spawned m_bossEnemy is alive. Consider a short wave that runs out of regular units before the boss is due. The loop falls into its final else branch, sets m_state to Finished and breaks. Since Update probably only spawns the boss while the state is Running, the pending boss is silently dropped. I want a still-to-come boss to keep the wave alive. A non-null m_bossPrefab marks that case, so I add it to the loop condition. I also add a branch that just yields a frame while the boss is pending. That leaves the timed spawn where it already lives instead of forcing the boss out early.

While here, the reset path clears the prefab list and boss state but never clears m_numberSpawnedUnits. Counts from a previous wave could then carry over and make the next wave look already spent. I reallocate that array on reset. I need to check that m_bossPrefab is actually cleared once the boss spawns, otherwise the loop never ends. A test should shrink a boss wave to two units, wait past the boss's due time, and assert that a boss enemy exists.